The DalObjects code compares database providers against several inconsistent sets of enum names, such as DBProvider_SQLServer, Sql, Oracle/OracleTransparent and DB_none. These do not line up with the FenreTec DBProvider type that the code actually uses. The provider checks should use one consistent set of names so that SQL Server and Oracle are detected reliably and the project builds again.

In this file the query-building path sets avoidSubSelect by comparing dbCustom.Provider with DBProvider.DBProvider_SQLServer, and the file also imports garlaVik.EVRALIX.IXData. Other DalObjects files use yet other names for the same idea, such as DBProvider.Sql, DB_none and Oracle/OracleTransparent. The mapping code sends unknown provider strings, which is the SQL Server 2000 case, to a value that IsSQL2000 later tests. I am moving everything onto the FenreTec names: dbpMSSQL2000, dbpMSSQL7, dbpORACLE8, dbpORACLE9 and dbpSybase. Here that means comparing against dbpMSSQL2000. I am dropping the IXData using, probably because it is the source of the clashing or missing DBProvider. I am not adding aliases, since having two vocabularies is the cause of the problem.

One edge case matters: MSSQL7 maps to dbpMSSQL7, so it does not set avoidSubSelect. Only the default SQL Server 2000 value does. The IsOracle, IsSybase and IsSQL2000 helpers and ExecuteXML need the same renaming. A test should check that "ORACLE" and "ORACLE8" both give dbpORACLE8, that an unknown name gives dbpMSSQL2000, and that avoidSubSelect is true only for dbpMSSQL2000.